The Guatemala ID parser writes its results under field keys with unreadable names such as `Mky`, `Pkn`, `Tkh` and `rkC`. Nobody can tell from the code which field each step fills, so reviewing or fixing the parser means cross-referencing other code. The Panama, South Africa and Mexico parsers are being moved to descriptive key names at the same time, and Guatemala should match. Every step must use keys that say what they hold, such as first name, birthdate and country. The parsed output must stay exactly as it is today, so that consumers of the field dictionary see no difference.

Each step before `AddDefaults` in the Guatemala parser matches a regex on the remaining line and adds one entry to `fields`, keyed by a member of `zS.W8`. It then hands the rest of the line to the next step.
- The number goes under `Mky`.
- The two gender-plus-date composites go under `Pkn` and `rkC`.
- The first name goes under `Tkh`.
- The last name, with a trailing "/e" stripped, goes under `Ykc`.
- The caret-separated full name, rewritten with "/", goes under `HkI`.
- `AddDefaults` adds "PURCHASE" under `xkS`, "STANDARD" under `ykL` and the literal key "ixNumber".

The parsing logic is fine. The problem is that those member names are opaque. The sibling parsers are switching to `zS.FieldKeys` with readable names, so I am applying the same mapping here:
- `Mky` becomes Nationality.
- `Pkn` becomes ExpirationDate.
- `Tkh` becomes FirstName.
- `Ykc` becomes MiddleName.
- `HkI` becomes LastName.
- `rkC` becomes Birthdate.
- `xkS` becomes IssuedBy.
- `ykL` becomes Country.

I am keeping this a pure rename rather than reworking the key set. The readable names make some assignments look odd. The value the code calls `lastName` lands in MiddleName. The combined name lands in LastName. The number lands in Nationality. "PURCHASE" lands in IssuedBy. I am not re-plumbing any of that here. Swapping which value goes to which key would change the output, and that is a behaviour question for a separate discussion. The aim now is only that each key states what the dictionary already records.

Some things stay untouched. The literal "ixNumber" key and the `oBd.YBA.lby(22780)` group lookup are outside this rename. The regexes, `PadToTwo`, and the step ordering also stay as they are. The comment about second date then first date deciding which key gets which date still holds, since only the key names change. In the South Africa parser, the old keys were passed through `.ToString()`, while the new `FieldKeys` members go straight into `Add` and `ContainsKey`. Guatemala already passes the keys directly, so no conversion is involved here. I still need to confirm that each `FieldKeys` member resolves to exactly the same key value as the `W8` member it replaces. Otherwise downstream lookups would silently miss. Any remaining users of these `W8` members elsewhere probably need the same treatment and deserve a search.

A test should feed a representative Guatemala line through the whole chain and assert the full dictionary. That means every key and value, including composite values of the "M1203" form, the "/e" stripping, the caret-to-slash rewrite, and the three default entries. It should match what the parser produced before the rename, which proves the rename is behaviour-neutral.